The selection check in the add-room form's validation is hard to read. The Multibook test is repeated in two conditions, the grid's selection is still read in Multibook mode even though that read-only grid has nothing selected, and nights are de-duplicated by scanning a list. I want the same validation results, written so the rule is plain: every night is covered by one package row or by rooms.

Today `ValidateSelection` always calls `addRoomGrid1.GetSelectionRowRanges()` and then tests `_mode != Mode.Multibook` twice. The first test returns `AllNightsNotAccountedFor` when the ranges are null or empty. The second skips the night count when the selection is a single package row. Otherwise it collects the columns `Col0` to `Col1` of each range into a `List<int>`, checking `Contains` before each add, and fails if the count differs from `_days`. In Multibook mode both tests short-circuit, so nothing dereferences the ranges. The result is correct, but the selection is fetched for no reason. I will wrap the whole check in one non-Multibook block and fetch the ranges inside it.

A set does the de-duplication directly, so I will count nights with one. Overlapping ranges on different room rows then count each column once, as before. The early return for null or empty ranges and the package-row exemption stay in the same order. The comparison is still `nights.Count != _days`. I will add a short comment stating the rule and why Multibook is exempt. `GenerateUserSelection` and the rest of the method stay as they are.

Tests should pin down the following:
- With no selection outside Multibook, the result is `AllNightsNotAccountedFor`.
- A lone package row passes the check.
- Room ranges that together cover every night pass, including overlapping ones.
- A gap fails.
- Multibook reaches selection generation without any grid selection.